Replay clips are sometimes cut short. After the voice stops playing briefly, audio block times can trail the published watch clock by up to a second before being corrected, which can read as a silence gap and split or close a clip early. Clips should stay intact through short pauses.

Right now the audio-thread capture stamps each buffer by running on from the previous block's time. It only snaps to the time that Update publishes from WatchClock once the running time lags by more than MaxDrift, which is 1.0 s. The problem is that a block time can sit nearly a second behind real time and still not be corrected. ReplayDetector probably closes a clip after 0.3 s of silence. A lag that is larger than that gap but smaller than the resync threshold can make the detector think the voice stopped, so it ends the clip too soon.

The fix is to bring MaxDrift down to 0.25 s, just under the 0.3 s silence window. I'll update the header comment and the constant's doc so the reason for that relationship is recorded. I'm not dropping the threshold to zero or resyncing on every buffer. Small jitter between the main-thread clock and the audio buffers would make the block timeline jump around. A test should check two cases: a lag of 0.25 s or less is left alone, and a lag just over 0.25 s snaps to the published time. I also need to confirm the 0.3 s figure in ReplayDetector.